In the metadata editor, adding a new tag row throws an error when the app runs on Mono, so users cannot add tags there. Sorting the grid by clicking a column header and then editing should also keep working. Whatever the user does in the grid should reach the cut file once they press OK: new rows added, values edited, and rows whose tag name is cleared (which should remove the tag). This matters because tag editing is a core part of cutting, and today it breaks for Mono users.

Right now the form copies owner.dtMetadata into dt and sets dt as dgMetadata.DataSource. The grid then works through the table's binding. On Mono, that binding is what throws when the user starts a new row, so the fix belongs in how the grid and the table are linked. Tweaking the add-row handling would not reach the cause. I could try another binding layer, but I can't be sure Mono behaves better with it. It is simpler to make the grid unbound. On load I add each DataRow's ItemArray to dgMetadata.Rows. In btnOK_Click, after EndEdit, I clear dt and rebuild it from the grid's rows, skipping the new-row placeholder. The existing loop that drops rows without a tag name then handles rows the user cleared.

Some things follow from this. An unbound grid does not generate its own columns, so I still need to check that the designer defines the two columns in the order Rows.Add expects. A cleared name cell may come back as null rather than an empty string, so the drop loop has to treat both as "no name". When the user sorts by header click, the grid reorders its own rows. Reading back from the grid means dt gets the order the user sees, and no edits are lost to a sort.

The test should follow real use. It opens a file tagged title and artist, and clicks the Tag Name header first. It then types into cells and leaves each one with Tab: it adds a genre row, edits title, and clears artist's name. After OK and a cut, it probes the output. The test reaches dgMetadata and btnOK_Click directly, so both must be accessible from the test project, which still needs a look.